Several local variables and one helper in the route wizard are named for the opposite of what they hold. A counter called missingCount actually counts the required building types that were found. CheckIfNewConnection returns true when the link between two airports already exists. Comments of the "despite its name" kind were added to warn readers, but the names still mislead anyone reading the gate-restore and bridge-preview logic. Similar misnamed locals exist in the airplane stats view and the passenger bridge mesh code. I want these names to say what the values mean, with no change in behaviour.

In the route wizard's requirements check, the code loops over selectedAirplaneInfo.requiredBuildingTypes. It increments missingCount each time airport.GetAllAirportEntities() contains an entity of that type. It reports ErrorType.needsEntity when the count differs from the number of required types, and OkayType.hasEntity otherwise. So the counter counts found types. Separately, CheckIfNewConnection looks up airportA in worldData.airports and checks its Connections for airportB. Its result is assigned to currentBridgeExists, and when removing a link, gates are restored only when it returns false. The name says "new" but the value means "exists". That is why a negated call reads backwards.

The fix is a pure rename. The counter becomes foundCount and the helper becomes CheckIfConnectionExists. I am not inverting the helper's return value to match its old name, because every caller already treats true as "exists". Inverting it would mean flipping three call sites plus the !currentBridgeExists argument passed to GetBridge, which risks logic errors for no gain. Renaming keeps each condition exactly as it is while making it read correctly. The "despite its name" comments become plain descriptions. The note that gates are restored only for links that did not already exist stays as it is.

Every reference has to move with the rename. That means the bridge-preview path near airportA.Key/airportB.Key, both calls in the removal path, and the method's declaration. I should also search the whole project for any other caller of CheckIfNewConnection, since this is a partial class and other parts may use it. The same cleanup applies elsewhere. In the airplane stats view, capactityPercentage is a sum of passenger UnitSize shown as "x/capacity", so it becomes passengerUnits. In the passenger bridge, centerInbetweenDir is a midpoint position, not a direction, so it becomes centerInbetween. In all cases the arithmetic and the formatted output stay the same.

Since behaviour should not change, a test should pin down the existing outcomes. An airport missing one required type should yield needsEntity, and one with all types should yield hasEntity. Removing a link that already existed before the wizard should leave availableGates untouched, while removing a newly added link should restore one gate at each end. The stats text should still read the unit sum against Capacity.